The field book note screen no longer builds against the current survey and GIS code. It still refers to an older GIS parameter holder and to a survey-document work-folder member, and it sets the tab indicator's visibility in a way the compiler rejects. I want the screen to compile again and to keep its behaviour. Opening a note's GIS data should pass the code, the GIS data and the "new note" flag under the keys the GIS edit dialog actually reads. The returned GIS data should be picked up on both result paths. Saving a text note should still write its sketch.

Right now the note activity builds its intent for XPAD.GIS.dlgEditGISData using keys from tmGIS: PARAM_SKETCH_MOD for IsEditing, PARAM_CODE for Note.Code, PARAM_GISDATA for Note.GISData and PARAM_GPS set to false. It reads the result back with tmGIS.PARAM_GISDATA in both result branches. The sketch save passes SurveyDocument.WorkFolder, and the indicator is hidden through Indicator.Visibility directly. These references no longer match the surrounding code. The other screens moving in step show the same pattern: renamed OpenFileActivity keys, Save taking Document.Database, and casts around Indicator and PageControl.

The key names matter more than the compile error. If the keys in the extras differ from the ones dlgEditGISData reads, the dialog silently gets defaults and the note's code and data never arrive. So I am taking the keys from the dialog class itself rather than from a separate holder: PARAM_NEW, PARAM_CODES, PARAM_GISDATA and PARAM_CHANGE_HANTENNA. That keeps the sender and the receiver on the same constant. The existing comment says the flag tells the GIS screen that the note is being created, so IsEditing goes to PARAM_NEW. I still need to check that this flag's meaning in the dialog matches what IsEditing holds. The former GPS flag was false, so PARAM_CHANGE_HANTENNA stays false. Both the REQ_GET_GISDATA_NEW result and the edit result must read PARAM_GISDATA from the same class, or one path loses the data.

For the indicator, I cast to Android.Views.View before setting Visibility. The indicator type probably exposes a Visibility member that conflicts with the view's, and the cast makes the target unambiguous without changing behaviour. I am making the class partial, probably because other members of this activity live in a second file. For the sketch, I pass SurveyDocument.FilePath instead of WorkFolder. I still need to check whether SaveSketch expects a folder or a file path here, since a file path in a folder slot would put sketches in the wrong place. The save must still run when only text was entered.

A test should open GIS data for a new note and for an existing note and confirm that the dialog receives the code, the GIS data and the correct new-note flag. It should confirm that the returned GIS data lands in Note.GISData on both result paths. It should also save a text-only note and check that the sketch file exists where PathSketch points.